The routine that applies a new cable id from the dialog's XML to the selected drawing segments keeps its working data in a value of type `pp` held in a variable `p`. Neither name says what it holds: the parsed cable XML, the cable id and the full cable name. Readers tracing how the id reaches each record's XML, and how it spreads along a connected line, have to look up what `p` means. I want both the type and the variable to have clear, descriptive names wherever they are used. Behaviour must not change at all.

Right now the method creates `pp p = default(pp)`. It loads `CabelDescription` into `p.docxml` and reads the "id" attribute of the document element into `p.Cabel_ID`. It also fills `p.CabelFullName` through `XmlUtils.GetFullCabelName`, though the later steps only use the id. That id is written into each matching record's `XmlContent` through `XmlUtils.SetAttributValue`. When `Region == 1` and the id is not empty, the same write is repeated for every record found from `Globals.LineList` along the connected line, and each of those records gets `IsChanged` set. The logic is fine. The trouble is only that `pp` and `p` hide what the value is, which makes the id flow harder to follow.

I'm renaming the type to `SelectedCabel` and the local to `cabel`, keeping every field name as it is. Renaming only the variable would leave the cryptic type name in the struct's definition and wherever else it is used. I could also break the struct apart into separate locals, but the type is probably shared with other code, so that would widen the change for no real gain. The `default(...)` initialisation suggests it is a struct, so the rename leaves value semantics alone. The definition lives in another file and has to be renamed too, along with every other reference to `pp`. The build will catch any I miss. I'll leave the unused `CabelFullName` computation in place, since removing it would be a behaviour change and a separate decision.

Nothing in this method should act differently afterwards. A check should confirm three things. First, a selected segment's `XmlContent` ends up with the dialog's id and `IsChanged` set. Second, with `Region == 1` the id reaches the connected records. Third, an empty id is still never spread. A full compile confirms no reference to the old name remains.